The image-processing filter parameter classes are confusing to work with. The classes holding deskew, median, gamma and contrast settings are named as if they were filters themselves. Their property names also disagree with the public filter-setup methods. The deskew setting is exposed as a "threshold" even though callers pass a minimum angle. The median setting is a "size" although callers pass a block size. Some values are read through lowercase fields in one place and properties in another. I want the parameter types and their members named consistently with what callers pass, with no change in how filters are applied.

Right now the OCR code applies preprocessing filters in two places: one switch inside a loop over a bitmap, and a second switch working on `pageBitmap`. Both cast `filter.Parameters` to a concrete class for each filter type. For deskew they read `DeskewFilter.Threshold` and pass it to `DeskewTool.DeskewImage`. For median they read `MedianFilter.Size` and use it for both dimensions of `MedianTool.Median`. Gamma and contrast read `GammaFilter.Gamma` and `ContrastFilter.Contrast`. In the filter-list code, the description builder instead reaches into lowercase `gamma` and `contrast` fields. The same setting is therefore accessed two different ways, and the deskew and median names don't match the `minAngle` and `blockSize` arguments the public add methods take.

I'm renaming the parameter holders to `DeskewFilterOptions`, `MedianFilterOptions`, `GammaFilterOptions` and `ContrastFilterOptions`. Their members become `MinAngle`, `BlockSize`, `Gamma` and `Contrast`, and every consumer reads through the properties. I considered keeping the old classes as thin aliases or subclasses for compatibility. That would leave two names for the same thing, and these objects are probably only created inside the add methods, so a clean rename is simpler.

Both switches in this file have to change together. If only one is updated, the other either fails to compile or, if an old type lingered, throws an invalid cast at runtime for filters built by the new add methods. The values handed to the tools should stay what they were: the deskew tool still gets the configured angle value, and median still uses the block size for width and height. The cases I'm not touching, such as dilate, keep their current logic. The constructors in the filter list and the description formatting also have to move to the new types. Gamma stays formatted with "0.0" under the invariant culture, and contrast stays formatted under the invariant culture. I still need to check the rest of the project for any other casts to the old class names.

A test should add each of deskew, median, gamma and contrast, run recognition through both processing paths, and confirm nothing throws. It should also confirm that values such as the default gamma of 1.4 and a given block size reach the tools. Finally, it should pin down that the filter description string still prints gamma and contrast in the same format.